Closing the main window in the UI tests, whether by File → Beenden or by main.Close() in cleanup, asks through the kernel's save-changes window when the project has unsaved changes. Nothing answers that question today, so such tests stall. Each close should be answered: by default with discard, and by a test's own choice when it wants to check that Abbrechen keeps the program open.

TestMain already answers message boxes from its Answers queue, else Yes or OK. The save question on closing does not come through ShowMessageBox, though. It comes from the kernel's ctrlChanged window, which frmMain presumably raises during OnFormClosing. For File → Neu, the tests arm WhenShown just before clicking. Closing happens in every test's Finally, and often with no changes at all. A one-shot WhenShown armed there could stay pending and catch a later window. So I override OnFormClosing and wrap only MyBase.OnFormClosing in the Answering helper's timer, inside Using, so the answering lives only as long as the close. When the project is unchanged and nothing is shown, the timer is simply disposed.

The answer comes from a public CloseAnswer that defaults to "Verwerfen", so existing cleanup discards without saving. Clicking the button by its text moves into a shared AnswerChanged, which the New tests also use. A test should set "Abbrechen", click Datei → Beenden, and check that the window and tree stay visible, the sensor node remains and the project is still changed. It must reset CloseAnswer before its final Close.